The logging utility class carries a pile of duplicate entry points that all just log an exception, such as HandleException and ProcessException, plus oddly named aliases. It is confusing and bloats the API. Callers should use one consistent method to log exceptions, and the redundant names should go away.

In this panel's teardown, the catch around unhooking and disposing allPricePanel calls Utils.HandleException(ex). HandleException is only a thin wrapper that forwards to Utils.LogException(e, null). The util class also carries ProcessException, ExceptionLog and Enqueue, plus unclear alias groups like aaqm and abmf. All of them forward to the same logging calls, except Enqueue, which forwards to Utils.LogError. I want to delete those wrappers, so every caller has to point at the real method first. Otherwise the build breaks. I'm calling LogException directly rather than switching to LogError(Exception), which I'm keeping. LogException is what the wrappers already called, so behaviour stays the same.

The same one-line swap has to happen at every HandleException call site: charting, the screens, backtest results, order entry, the table controls and the debug visualisation code. I still need to search the project for any remaining use of the removed names, including the odd aliases. There is no behaviour to test beyond a clean build. If anything, a test could check that an exception thrown during panel disposal is logged and not rethrown, and that timeSalesPanel cleanup still runs after it.